The lifter walkthrough in the console harness drives the bolt through poses that don't read like a real cycle. It reports "bolt half back" and "bolt half forward" with the handle in Rear at lerp 0.5, and it adds separate "handle turning" steps. Its last check, closed for 0.5 s, prints only the lifter position and not whether the proxy round is shown. The walkthrough should follow a plausible cycle and report the proxy round at every step, so its output can be checked against how the lifter and proxy round are meant to behave.

Each call to the Bolt helper sets a handle state, a lerp and a run time. When given a label, it prints the lifter's local position and whether the proxy round is active. Right now the half-travel steps use Rear with lerp 0.5, and they sit beside Mid steps at lerp 0. The behaviour now pinned down in the tests is that proxies show only with the bolt back or the lifter lowering, with a Mid pose at 0.5 expected to hide the round. Half travel is therefore probably Mid with lerp 0.5, and Rear should be kept for the fully back pose at lerp 1. I will collapse each pair of turning and half-travel steps into one Mid 0.5 step, labelled "bolt half back" and "bolt half forward".

The closing step currently calls Run(0.35f) and then writes the lifter position by hand, so the proxy round state at 0.5 s is never printed. A Forward, 0, 0.35 call to Bolt with the label "closed 0.5 s" reaches the same total time and also prints the round state, which makes the walkthrough consistent. The lifter script changes alongside this: it falls back to the rifle's own bolt, and the hammer check now compares against the previous frame's rotation. Whether this harness still sets the bolt explicitly needs a look. The tests should pin down that the round is hidden when closed and at Mid 0.5, and shown while the bolt is back.